Status custom values saved with an Attributes string that carries a trailing separator, such as "1|", blow up when their attribute list is read, because the empty piece fails to parse. Reading those values should give back the intended attributes. The job test should cover that case.

The CustomValueEntity AttributesList getter splits Attributes on '|' and runs int.Parse on each piece. So a stored value like "1|" produces an empty trailing segment, and int.Parse throws on it. Any client or server code that reads AttributesList on such a value fails. I could trim the trailing pipe wherever the string is written. But the data may already hold such strings, and the reader is the one place that sees them all. So I'll tell the split to drop empty entries. That also handles a leading or doubled separator, and an empty string now yields an empty list, the same as null does. Malformed non-numeric pieces would still throw. That's outside this fix.

For the test, the existing job test saves "Open" and "Closed" status values. I'll have it save them with Attributes "1|" and assert that open.AttributesList equals exactly one entry, (CustomValueAttribute)1. This checks that the value survives the save round trip and that the trailing separator is ignored.